The timeline view's drawing and scrolling code is full of explicit casts that convert values to the type they already have. This noise makes the layout arithmetic harder to read and review. The casts should go, and every position, size and fling bound must stay exactly as it is now.

In the fling handler, the minimum Y bound passes `(int)-LayoutManager.Height`. In the date-label drawing call, the width and height arguments are `(int)date1Bounds.Width()` and `(int)date1Bounds.Height()`. `Rect.Width()` and `Height()` already return int, and `LayoutManager.Height` is probably an int too, so these casts change nothing. The same pattern appears in sibling timeline classes. One wraps an all-int expression in `(float)(...)` when building a `RectF`. Another divides a float by `(float)rect.Width()`, where the division is already promoted to float. A third casts `TextBounds.Width()` to int.

I am only dropping the conversions where the operand already has the target type or C#'s implicit promotion gives the same result. I keep the casts that really narrow values, such as `(int)velocityY`, `(int)xpos` and the int cast of `CalculateFullTimebarWidth()`. There is one risk: if `LayoutManager.Height` or `date1Bounds` turn out to be non-int, the build fails, so I still need to check their declared types. No behaviour should change. A visual check of label placement and fling limits before and after is enough.